When the test environment starts the application for the first time, it should look like a fresh install. Work files left over from an earlier run, such as an RCJ_C folder or a ZIPData.zip next to the assembly, can leak stale state into the tests and make results depend on run history.

Today TestEnv.Start sets the start path to the assembly's directory when RCJ_PATH is empty, then shows frmMain. Nothing clears that directory first. Work files from an earlier run stay there, and the application probably picks them up. The RCJ_C folder and ZIPData.zip are the ones I need to remove. I will do the cleanup inside the same RCJ_PATH = "" branch, before calling Set_Start_Path. That way it runs once per session on first start. Later calls to Start within the same run do not wipe files a test has just produced.

On edge cases: File.Delete does not throw when the file is missing. Directory.Delete does throw when the folder is missing, so that call needs a Directory.Exists guard, and it must be recursive to remove any contents. A test should check that both items are gone after the first Start call.